Fee summaries only mention VAT on hourly engagements. Retainer, milestone and percentage (contingency) fees show the amount with no VAT note, so the summary is inconsistent and can mislead about the real cost. Every fee kind should show the same VAT indication.

The switch on x.feeKind builds a one-line Hebrew summary for the fee arrangement. Only the "hourly" arm appends vat. The "retainer" arm (monthly amount plus LawWords.hours of retainerHours), the "milestones" arm (totalFee) and the default percentage arm (percent plus an optional minimum when percentMin is above zero) leave it off. The VAT fact belongs to the engagement as a whole, not to hourly billing, so the missing suffix is an oversight rather than intent. The fix is to append the same vat string to each arm. I keep it per arm rather than concatenating once after the switch, because that fits how the hourly arm already works and leaves each summary readable on its own.

In the default arm, the suffix has to follow the optional minimum clause so it ends up last whether or not a minimum exists. vat is computed earlier in the method, so I should check it is empty when VAT does not apply, so that nothing stray gets appended. Tests should cover each fee kind with and without VAT, and the percentage case both with and without percentMin.